When a simulation stream call arrives, each serialized argument is deserialized into whatever type its bytes name, with no check that the type could ever be a call argument. Deserialization should build only the types that arguments can actually hold: this library's own types, OpenTK's matrices and related types, colors, primitives, strings, and arrays or generic collections of these. Any other type should be refused with a clear error naming the type, so unexpected stream contents are never turned into objects.

Today the argument loop reads the byte block for each serialized parameter, wraps it in a MemoryStream and hands it to a plain `new BinaryFormatter().Deserialize`. Nothing limits which types get constructed. The formatter consults a SerializationBinder for every type in the object graph, not just the root, so I can set `Binder` on the formatter to a private binder nested in this class. Its `BindToType` resolves the type from `Assembly.CreateQualifiedName(assemblyName, typeName)`, checks it, and throws a SerializationException naming the type if it is not allowed. I prefer this to a fixed list of concrete types, which would break whenever a new argument type is added to the library. Replacing BinaryFormatter entirely would touch the sending side as well.

The check is a recursion. Arrays are judged by their element type. Generics from `System.Collections.Generic` are judged by their type arguments, which also covers internals those collections serialize, such as equality comparers and key/value pair arrays. Everything else must be a primitive, string, `System.Drawing.Color`, or come from the OpenTK assembly or this assembly. Types like decimal, DateTime or Nullable are not primitives and fall outside that namespace, so they would probably be refused; I still need to check whether any call passes them. A test should round-trip a real call carrying, for example, a list of matrices. It should also confirm that bytes naming an unrelated framework type raise a SerializationException.